The tests that check the main window's menu choices survive a save and reload only cover short dates, the Windows theme and list tooltips. Two other menu choices, the update reminder and e-mail sending, are also kept in Main.frm, but nothing checks that they come back as they were saved. The exit menu item is not covered either: nobody checks that it closes the main window and still writes its layout to Main.frm on the way out. I want tests for both, so that a regression in saving these settings or in shutdown shows up early.

Today ViewChoicesAreSavedAndReadBack starts the main window and fires ToolStripMenuItemThemeDateShort and ToolStripMenuItemThemeWindows. It sets the tooltip combo to index 1 and calls SaveMainForm. It then moves the choices away from the saved values and calls LoadMainForm. Last, it asserts that the saved state is back. The pattern is sound. It just leaves out ToolStripMenuItemUpdateRemind and ToolStripMenuItemEmailSend, even though, as I understand it, both are stored in the same file. I'd rather extend this test than write a second one. The save and load cycle is the thing under test, and one round trip that covers every stored choice says that more directly.

For each new item I fire it once before saving, then read and keep its Checked state. I compare against that captured value and not a fixed true or false, the same way the test already handles the Windows theme. I don't know the default state of these items, and a toggle lands on whatever is opposite to it. After the save I need each item to differ from what was saved, so the load has something real to restore. For the update reminder I simply fire it again. For e-mail sending I set Checked to the opposite of the saved value directly. Its click handler probably does more than flip the check mark, and I don't want the test to depend on that. The reload assertions then check that both items match the captured values.

The comment above the test talks only about the view menu. It needs rewording, since the test now covers choices from more than one menu.

The exit path is a separate concern, so it gets its own test. I find the form directory through the formDirectory field and build the Main.frm path by appending the name. That assumes the field already ends in a separator, which is probably how the application uses it. I delete the file first, so an existing copy can't make the test pass. File.Delete does not complain when the file is missing, so a fresh environment is fine. Then I fire avslutaToolStripMenuItem and assert two things. The form is no longer visible, and Main.frm exists again, which shows that closing went through the layout save and did not skip it.

One thing still needs a look: whether MainWindow's disposal copes with a form the test has already closed. If disposing tries to close or touch it again and throws, I'll have to adjust that helper and not the test. No production code should need to change for any of this.